The DSV converters and client build an object into a local variable only to return it on the next line. That adds noise to simple mapping code. I want these methods to return the constructed or deserialized value directly, with behaviour exactly unchanged.

In the units converter, Go builds a Units object from the JednostkiDsv settings. Each field is set through a Konwertuj helper and then ToString. The object goes into the local jednostki, and the next statement returns it. The variable has no other use. The same pattern appears elsewhere in the DSV code: the order converter's result, the package converter's result, the deserialized ShipmentDto held in wynik, and the RekordStatusu held in r, which is followed by blank lines. None of these locals is modified or logged before it is returned, so inlining them is purely cosmetic.

I'm inlining rather than adding logging or anything else that would justify keeping the temporaries. Nothing inspects them. The object initializers, including the null and zero handling for temperatures, container number and pallet space, stay as they are. The early return of null when ostatniEvent is null also stays. Existing mapping tests should pass unchanged. At most, one worth having checks that Go produces the same dimension, loadingSpace, volume and weight strings for given units.